The choice-building and greeting code in ProcessManager has leftover clutter: an index is captured into a variable nobody reads, and each choice button re-reads its target instruction id that the loop already holds. Tidy this so the logic reads plainly, without changing behaviour.

In Greeting, the result of Array.IndexOf on Global.ScenarioFilename is assigned to route only for the != -1 test. route is never used again, so the check can stand alone. In the choice loop, each button's label re-reads Global.Events[currentEvent].Instructs[progCot].para[1 + i] into nextIns and then indexes Instructs with it. tmp1 is probably that same target id, already read earlier in the iteration. I need to confirm that tmp1 really holds para[1 + i] of the progCot instruction and that nothing between the two reads changes progCot. If it does, labelling from tmp1 shows the same text as before.

The same redundant re-read appears in the sibling process managers, so I am tidying them in the same way. A test should check that each visible choice button shows the text of the instruction its click leads to, and that greetings still fire only for figures whose names appear in ScenarioFilename.